The property setters in the motion component decide which hardware write failures stay silent by comparing the result against two bare hex numbers, 0x8000000A and 0x80005002. Nothing at those comparisons says what the numbers mean, even though the library's error-code enumeration already names them. That makes the filtering hard to review and easy to get wrong when codes are copied between setters or files. The comparisons should use the named error codes instead. Which failures show a message box, and whether the design value is updated, must not change.

Every setter here follows the same pattern. It calls mAcm_SetProperty with a property id and the backing field, then stores the new value in designValue only when the result is 0. For any other result it shows a MessageBox unless the result is 0x8000000A or 0x80005002. Those two codes leave designValue unchanged and raise no box. The message itself already turns the result into a readable name with a cast to ErrorCode, so this file already refers to the enum. The filter two lines above it is the only place still written in raw numbers.

The problem is readability and drift. Nothing here fails at runtime. Each setter repeats the same pair of literals (InpEnable, InpLogic, ErcLogic, ErcEnableMode, ErcOnTime, ErcOffTime, RstLogic, SdLogic, SdEnable, SdReact, SdLatch, ElEnable, MelEnable, PelEnable). A reader has to know from memory that the first means "no define" and the second means "function not supported". A typo in one digit would compile and quietly change which errors reach the user. The sibling files for servo logic, jog assignments, software limit tolerances and vibration or external master settings repeat the same pair, so I am updating them together. One of them also compares a GetProperty result against 0x8000000A to return NOT_SUPPORT, and that comparison should use the same name.

I am using (uint)ErrorCode.ERR_NoDefine and (uint)ErrorCode.ERR_FunctionNotSupport directly in each condition. I considered a shared helper such as an "is ignorable error" predicate, or named constants in a static class. Either one would add a new place to look. The enum is already the source of truth the messages rely on, and swapping in its members keeps each setter's structure unchanged. A helper could still come later, and it would be easier to add once the intent is spelled out in names. I am leaving the surrounding logic and messages exactly as they are, including the ElEnable message that formats the property rather than the field.

I need to check two things before I trust this. First, the enum members must really hold 0x8000000A and 0x80005002. The existing comment about a read returning 0x8000000A mapping to NONE suggests ERR_NoDefine is the first one, but I should confirm both in the enum's definition rather than assume. Second, the cast to uint has to compile cleanly. If the enum's underlying type is uint this is trivial. If it is int with values stored as negative numbers, the constant cast may need a look. In this file ErrorCode must resolve to the Advantech.Motion enum. The existing (ErrorCode)result casts suggest it does. Other files spell it as Advantech.Motion.ErrorCode in places, so I should check that the short name resolves there too.

Beyond the files already listed, I should search the project for any remaining 0x8000000A or 0x80005002 literals in other setters or getters. They should all move together, so that no file keeps the old form and invites the same copy-and-edit risk.

A test should pin down the equivalence itself. (uint)ErrorCode.ERR_NoDefine should equal 0x8000000A and (uint)ErrorCode.ERR_FunctionNotSupport should equal 0x80005002. If the behaviour can be driven through a substitute for mAcm_SetProperty, it is also worth asserting three outcomes per setter. A result of 0 updates designValue. Either ignored code leaves designValue untouched and shows no box. Any other nonzero code leaves designValue untouched and reaches the error message.